When cancelling fails with an exception in doCancelAsync, the error goes to Sentry but the loading popup stays open and the user sees nothing. The user is stuck and never learns that the cancel failed. The loading indicator should close and a generic error message should appear.

Right now doCancelAsync wraps its work in a try. The catch only calls App.fnExceptionSendSentry(ex) and swallows the exception. The comment above it says as much: nothing on that path closes the loading popup. So any failure leaves the loading overlay up with no feedback. The success path probably closes the popup itself somewhere in the try body, which is why the catch never needed to before. That is worth checking so I don't close it twice in a way that misbehaves.

I'll keep the Sentry report first. Then I'll call UiUtill.closeLoadingPopup() and open a Popup_CommonTitle with Message.CAPTION_ERROR_COMMON. As its name suggests, this method may run off the UI thread, so I'll marshal the popup through Application.Current.Dispatcher.Invoke at Normal priority, the way the rest of the view model likely does. I'll also update the comment to describe the new behaviour. A test should force an exception inside the try and check three things: Sentry is called, the loading popup is closed, and the common error popup appears.